The PLY writer tests check the plain conversion and the subsampled conversion in two separate tests that repeat the same setup. The subsample test looks only at gps_time, so a wrong x value in a subsampled file would pass unnoticed. The wish is for one parameterised test that runs both the full and the every-Nth-point cases and checks the same columns in each. That keeps the checks consistent and makes new subsample values cheap to add.

Right now two of the facts on the PLY creator cover this. ALasCloudIsWrittenAsPlyAndReadsBack writes a 20-point LAS cloud, converts it with PLYFileCreatorProcessor at subsample 1, and checks both x (i * 0.1) and gps_time (1000 + i). ASubsampleKeepsEveryNthPoint does the same with subsample 5, but checks only gps_time against a hand-written list of 1000, 1005, 1010, 1015. So x is never checked in the subsampled case, and the expected values are spelled out twice in two different ways.

I'll merge them into a theory with InlineData of 1u and 5u. The parameter is a uint because the processor's subsample argument is probably uint; the u suffix is there so the values bind without a conversion. Rather than hardcoding expected lists, I'll work out the kept indices from the same rule the processor should follow: indices 0 through 19 where i % subsample == 0. Then I project those indices to x and gps_time. For subsample 1 that keeps every point. For 5 it gives 0, 5, 10, 15, which matches the old hardcoded gps_time list, so no expectation changes and x is now covered too.

One edge to keep in mind: the test derives its expected points from the modulo rule, which pins down that the first point is always kept and the count is ceil(20/subsample). If the processor ever changed to start at a different offset, the test should fail, and it does. I'm not adding 0 as a case because it is unclear whether the processor accepts it. Nothing else needs to change; ReadVertices and ToleranceComparer are used as before.